When the UI culture is not invariant, the exception factories fill InvariantMessage, yet the text they store still comes back localized in the current UI language. InvariantMessage should always carry the culture-neutral text, so that logs and support tooling get the same language regardless of the user's locale.

In the MariaDB exception factories (the map-attribute JSON one and UnknownDatePart), the branch that runs when UserExceptions.MariaDB.Culture is not the invariant UI culture sets ex.InvariantMessage through ResourceManager.GetString(key). The one-argument overload resolves through the current UI culture. That is exactly the non-invariant case this branch guards against, so InvariantMessage most likely ends up holding the same localized text as Message. The fix is to call the overload that takes a culture and pass CultureInfo.InvariantCulture, which makes the lookup fall to the neutral resources.

I will not change the guard itself. Temporarily switching the thread culture would also work, but it is clumsier and riskier. The same pattern exists in the Azure MySQL, DB2, Presto, MailChimp, RSS, AzureStorage, DatabaseAccess and Planning factories, and probably in other factories too, so I'll grep for GetString calls that lack a culture argument. A test should run under a non-invariant UI culture that has a localized resource and assert that InvariantMessage equals the neutral resource string and differs from Message.